Calls that report a warning or error in the main entry point pass a null second argument with an explicit string cast. The cast adds noise and makes readers look for a reason that isn't obvious. These calls should read plainly while reporting exactly the same messages.

Three places in the entry method pass (string)null as the second argument. Utils.ReportWarning gets it once, when no account file is given and account XML is read from the console. Utils.ReportError gets it twice in the catch block, after Msc.HandleException and before returning -1. The cast changes nothing at run time; the argument is null either way. It only matters at compile time, to pick between overloads. Dropping it tidies the code without touching the message text, the exit code, or the order of the calls.

The risk is overload resolution. If ReportWarning or ReportError has another two-parameter overload whose second parameter is a different reference or nullable type, a bare null becomes ambiguous. It could also quietly bind to a different overload. I still need to check those signatures before dropping the cast. If the build is clean, the warning text and the two error lines should come out the same as before, which is what a test should check.